The record dates we write (trace rows, events, asset and fault records) come out differently depending on the machine's culture. On some locales the separator is not a slash, so stored dates stop matching. Every recorded date should be literally yyyy/MM/dd on any machine.

Right now the trace-record builders add the date with DateTime.Now.ToLocalTime().ToString("yyyy/MM/dd"). In a .NET custom format string, "/" is not a literal. It is the current culture's date separator, which a comment elsewhere in the project already points out. On a machine whose culture uses "-" or "." the column holds something like 2024-05-01, and anything that compares or parses these strings expecting slashes breaks. One caller even takes Substring(8, 2) of the same format to get the day. That offset works only while the separator is a single character, so it belongs with the rest.

I could pass CultureInfo.InvariantCulture to every call. Quoting the separators as '/' keeps each call a one-line format change and does not touch the call signatures. It also works the same inside string.Format placeholders and interpolated strings, which the other sites use. Only the separators get quoted. The digits could in principle follow the culture's calendar too, but that looks like a separate issue. I am not changing the HH:mm:ss time formatting. A test should run with a culture whose separator is not a slash and check that the date text contains slashes.